Importing an M3U playlist whose entries are relative paths does not work reliably: relative entries are passed along exactly as written, not as full paths. They should resolve against the playlist's own folder, like rooted entries, so such playlists import correctly.

When the import reads playlist lines, it calls Path.GetFullPath only if Path.IsPathRooted is true. Relative entries go to StartNext raw, and the comment just says they are relative to the playlist folder. Whatever consumes that path later then has to rely on the current directory still being the playlist folder, and it gets a different string than it would for a rooted entry to the same file. The simplest fix is to call Path.GetFullPath on every entry. During DoProcess the current directory is the playlist folder, so relative entries resolve correctly then. Rooted entries are normalized exactly as before. Combining explicitly with the playlist's directory would also work, but it repeats what the current directory already gives. I should confirm that this call always runs inside DoProcess, or the result will quietly depend on the wrong directory.

The existing test writes the absolute path returned by Mp3 into list.m3u, so it never covers relative entries. I'll still create the file with Mp3("Three", 3), but write "music/Three.mp3" into the playlist. That relies on Mp3 placing files under a music folder next to list.m3u, which I still need to check. The test should then show that the ImportForm picks up the file from the relative entry.